At startup the program sets up avatars, the data store and security, but nothing creates the snippet and template stores, the mail filters or the reminders, and chat does not follow the accounts. These features need to be ready before any account goes online, so incoming chat messages are not missed.

Right now the static Program class builds AvatarManager, DataStore and SecurityManager over DataLocation. It then moves straight on to the licensing setup, whose comment says it must see the accounts before any of them goes online. No code creates the snippet and template stores, MailFilterManager or the reminder manager, and IMManager never attaches to AccountManager. Code that reads these members probably gets null or misses chat traffic. I make Program partial so each feature can keep its members and its own Initialize method in a separate file. I call those methods right after SecurityManager is built. Placing them there means DataLocation is already set, and chat attaches before any account goes online. Putting all of this into one large Initialize would be harder to maintain.

The reminder setup has to survive Initialize running more than once. It hooks Application.ApplicationExit only once, guarded by a flag, and it disposes any earlier ReminderManager before creating a new one. I still need to check that Settings and AccountManager are assigned before this point. A test should check that the stores, the filter manager and the reminder manager exist after startup. It should also check that a second initialization leaves a single exit handler and a single live reminder manager.